Several field and method names in the main game class no longer say what they hold or do, and they keep misleading anyone reading the code. The snow ring buffer's write head is called as if it were for bullets. The main-menu button that opens the store is named as a score button. The scratch integer for the pause menu is a single letter. The right-stick buffer claims to be normalized although it never is. The prompt-closing method has an unclear name. Rename these so each name matches its real role, with no change in behaviour.

The game class has a few names that point readers the wrong way. NextBullet is only used as the write head of the snow particle pool. Snow() initialises snow[NextBullet], marks it trulyalive, increments it and wraps it to zero once it reaches totalparticles. No bullet code touches it. The doc comment on the pools even lists NextBullet next to Nextsplode and nextenergy as a write head, which makes the mismatch obvious. ScoreButton is built with Button.Buttontype.Gotostore, and its highlighted branch in UpdateMenu leads to the store, so "Score" is simply wrong. The field d exists only so QuittoMenu.Update in the pause menu can take a ref to a throwaway score, so Button.Update cannot change the real score.

Thumbstick_Normalized is copied from gpad.ThumbSticks.Right in shoot(). Only its magnitude is computed, and the doc comment already has to admit it is never normalized. A name that needs a disclaimer is a bad name, so I'll call it Thumbstick_Right and trim the comment to say only its length is checked. Exita() sets show to false and resets counts. It is the action for dismissing a prompt when A is released, so ClosePrompt describes it.

I could leave the names and add comments instead, but that is the approach that already failed for Thumbstick_Normalized. A rename costs nothing at runtime and removes the need for those comments. I won't restructure anything, such as folding the snow write head into a helper or changing how the pause menu guards the score. That would turn a pure rename into a behaviour change, and it would need more review than it's worth. The new names are NextSnow, StoreButton, pausescore, Thumbstick_Right and ClosePrompt.

Every use must move together. For StoreButton that means the declaration, the construction and Initialize in LoadContent, the Update call and the highlighted check in UpdateMenu, and the Draw call in the menu draw. The pause update uses pausescore, and I'll rewrite its comment to name it. NextSnow is renamed in its declaration, in all the Snow() lines and in the pool doc comment. Exita is renamed at its definition and its single call site. Thumbstick_Right is renamed in shoot() and at its declaration.

There is one edge case outside the compiler's reach. The test suite reads private fields by string through Run.Field, and the snow stage watches "NextBullet" to confirm the ring advanced. A C# rename won't catch that string. If it is left alone, the reflection lookup probably fails at runtime rather than at build time. So the test file must switch both lookups to "NextSnow". I should also search the project for other string-based references to d, ScoreButton, Exita or Thumbstick_Normalized. Nothing in this class suggests there are any, but reflection use elsewhere still needs a look.

For testing, the existing scenario is the right anchor. With invinciblemode set, it drives the game to stage 3, records NextSnow, and asserts that the value changes before the fly dies at stage 5. That proves the snow write head is still found by name and still advances. Beyond that, the menu should still reach the store through the renamed button, and the pause menu's quit item should still leave the real score untouched. Both follow from the rename being purely mechanical, and a build plus that test run should confirm it.